The session test for a server that drops the connection spins up its own throwaway TCP server on a thread. That server replays a fixed script of replies and assumes exactly how many commands the client sends. This is brittle and duplicates the fake FTP server that the transfer tests already use. The test should use the shared fake server instead, and that server should also be able to answer MKD with "421 closing".

Today ResettingFtpServer logs anyone in, lists nothing, and resets the data connection of RETR (after 5000 bytes) and STOR before answering 426. Every other verb falls through to "200 ok", apart from USER, PASS and PWD. Meanwhile ServerClosingTheSession_RaisesConnectionDropped has its own listener and thread. That thread answers USER, PASS and PWD and then sends "421 closing" to whatever the fourth command is. If Connect ever sends one more or one fewer command, the 421 lands on the wrong command. I'll add MKD to the reply chain so that it gets "421 closing". The 421 is then tied to the verb, not to a position in the sequence, and the session test can use the shared server.

Once it does more than reset transfers, "Resetting" is misleading, so I'm renaming the class to BrokenFtpServer and updating its doc comment. The transfer test's using-block needs to follow the rename. The session test should still assert the "12111 - The connection with the server has been dropped." message, that IsConnected is false, and that the last state is ConnectionDropped. It then disposes the server, and the System.Threading import is no longer needed.